"Export to IMAP" has no automated tests. I want tests that export checked Mail-tree folders to the local IMAP server and then read back what the server holds. The shared scanned-files setup they rely on should load the sample .ost before enron.pst. The existing scan test must keep passing with that order.

The ScannedFiles fixture clicks "Open", picks files in the browse dialog and presses "buttonScanning". Today it passes the text file x.pst, then enron.pst, then the .ost. The scan test asserts that treeViewMails has root nodes in that same order, Enron then Ost, so the tree probably follows the order the files are chosen. The new import tests share this fixture through the "scanned" collection. They clear every root's check and then check folders by path, and I want the .ost mailbox to come first. I am swapping the two paths in the ChooseFiles string and leaving NotPst at the front, so the non-PST file is still offered first.

I am not sorting or reordering the tree in the product. That would change behaviour that users see just to suit a test. Because the root order moves, the scan test's expected node array becomes Ost then Enron, and the header comment has to describe the new pick order. The StepsDone count should stay at 3. A test should pin both the root order and that x.pst still adds no node.